After a new product is saved in the product maintenance screen, focus lands on the secondary OEM grid. When the user then leaves that grid, for example by going to Salir, a "Debe ingresar…" warning appears even though the product was created. Only the creation confirmation should appear.

The existing test fills the numeric fields, invokes cmdGuardar_Click and closes the form straight away. It checks that "Se ha creado el producto No." appears and that the database rows exist. It never moves focus away from the OEM grid that the save leaves focused, so whatever runs when that grid loses focus is never exercised. That is the step where the spurious "Debe ingresar" prompt probably comes from, likely a validation that treats the grid's empty or new row as missing input. The exact handler still needs a look.

I want the test to do what a user does: focus cmdSalir before Close. That makes the leave path run inside the captured dialogs. It should then assert that no message contains "Debe ingresar", next to the existing success assertion. The product code, the temporal flag for the OEM with marca 'NGK', and the nacimiento_producto row should still be checked, so the warning cannot be removed by skipping the save. Related work also touches equivalent-product tab loading: CancelAsync now runs only when a department was found. That is probably why the pedido test no longer forces grdDetalle_AfterRowActivate_1 itself.